The CID files that an IED's SCL type data writes go into temp folders that are supposed to be deleted on the next reload, unload or Dispose. A dispatcher made before the shared temp folder list was replaced records its folder in the old list, so that folder is never cleaned up and stays in the temp directory. Every folder made should be recorded where the cleanup will find it.

Today SCLTypeData copies the tempFolders list reference it gets in its constructor into _tempFolders, and the method that writes the CID adds each new "TigerSCL_" folder to that stored reference. The list on TigerObject, l_SclDispTempFolders, is static and shared by all instances. Probably the cleanup on reload, unload or Dispose deletes the recorded folders and then swaps in a new list or sets the field to null. A long-lived dispatcher then keeps adding to a list nobody reads again, and those folders leak. The ref on the parameter does not help, because the reference is copied once at construction time.

I will stop storing the list and instead look up the current one at the moment the folder is made. I do that through a small internal static accessor on TigerObject, SclDispTempFolders, which also creates a new list if the field is null. I keep the constructor signature, including the unused ref parameter, so callers do not have to change. I also update the class summary to say that the list handed in may have been replaced by then.

A test should build the dispatcher, replace the static list, and then trigger the CID write. It should check that the new folder lands in the current list, and that the next cleanup removes it from disk.